Two problems in the user's wallet and member screens. First, the once-a-day withdrawal limit is not enforced: right after a successful withdrawal the user can open the withdrawal dialog again and submit another amount. A second attempt on the same day should be refused with the tip "sorry,每日只能提现一次". Second, the member and merchant-commission lists seem to pile up rows. Switching member tabs, or reopening the commission list and a merchant's detail, should show each entry once, even after waiting and on a repeat visit. The user tests should cover both.

The existing user test does one withdrawal of 8.00元, checks "恭喜提现成功", the 7.50元 balance and the "已领取8.00元" label, then moves on. It never tries a second withdrawal, so a broken daily limit goes unnoticed. `Constant.JudgmentWithdrawal` only reads the stored day and never writes it. Its comment says the caller has to store `saveWithdrawalDate` after a withdrawal, or the check keeps returning true. That is probably why a second withdrawal gets through. The fix belongs in the withdrawal panel: store the date once the withdrawal succeeds, and update the comment to name the panel that does it. The test then clicks `withdrawalBtn` again, types "2", presses `sureBtn`, expects the "sorry,每日只能提现一次" tip, and closes the panel so the rest of the scenario carries on.

For the member lists, the current test checks that rows disappear after a close, using `Assert.Null(Find("memberItem(Clone)"))`. That catches leftovers but not duplicates. `Find` returns the first match, so two identical rows would still pass every label check. Duplicates most likely come from list-building code that appends on each response without clearing, or from late server replies filling a list after the user has moved on. Either way, what the user sees is a row count, so I want the test to count rows. A small `Rows(name)` helper that counts transforms by name keeps this short. It reuses the same `FindObjectsOfType<Transform>().Count(...)` expression the test already writes inline.

The timing matters. If I count right after the first row appears, a late second response can still add a duplicate afterwards and the test misses it. So after the `Until` that waits for rows to appear, I wait about two seconds and then assert the exact count. That is one `memberItem` after switching to `twoMember`, one `merchantItem` on the commission list, and two `memberItem` rows on a merchant's detail.

Running the commission and detail flow once proves little about appending across visits. I loop it twice, opening `memberBtn` and `receiveBtn` each time and closing the detail panel at the end. The second visit then starts from whatever state the first one left. The label checks for 百官书店, 1.60元 and 0.50元 stay inside the loop, so the content is checked on both passes. I drop the old "rows are gone after close" assertions. The exact counts on the next opening cover the same problem more directly, and a lingering row would show up as an extra in those counts.

If the list panels still duplicate rows, the panel code needs fixing alongside the test. Each panel should clear its container before filling it and ignore replies for a tab or panel that is no longer showing. I still need to check which panels do this.